The order-ID lookup that dispatches to the SYSPRO or Syteline manager assigns each result to a throwaway local and returns it on the next line. It reads as clutter and has a stray double space. I want both branches tidied so they return the manager's result directly, with no change in behaviour.

Right now the method checks Config.License.ERPName. For SYSPRO it builds a SysproOrderManager. For Syteline, or when the name matches the SytelineCloud enum description, it builds a SytelineOrderManager. Each branch calls GetOrderIds(json), stores the result in a local orderIds and then returns it. The local adds nothing: no logging, no null check, no transformation. The SYSPRO line also has a stray double space after the equals sign. Returning the call directly makes both branches shorter and consistent. I'm keeping the if/else-if dispatch as it is, because pulling it into a shared interface or factory would be a larger refactor than this cleanup calls for.

Behaviour must stay exactly the same. The same manager is chosen under the same conditions, and the same value comes back, nulls and exceptions included. The final else branch is left alone. Existing tests that check which manager handles each ERPName value should keep passing without edits. If none exist, a simple test per ERP type confirming the returned IDs is enough.